The tutorial manager still refers to the old, cryptic enum member names: server function IDs like SXS_0004_401, result codes like SEI_90072906, a dungeon kind of NONE and a log level of WARN. Those names are being replaced across the project by readable ones, so this class has to follow or it stops building. Afterwards it should behave exactly as before. Tutorials stop when no quest remains or the encounter has no dungeon. The quest-check and tutorial-check replies are routed as they are now. The same failures still bring up the reload message box.

Right now MainTutorialManager leans on several enums by their old member names. It logs warnings with ZENTATROLogger.LEVEL.WARN. It treats an encounter whose Dungeon equals EncounterData.DungeonKind.NONE as having no dungeon, both in the check that parks the machine in EmptyState and in the property that looks at myTutorialEQuest[0]. In OnSuccessfulCall and OnFailedCall it tells the quest check, the tutorial check and the user fetch apart by FUNC_ID values named SXS_0004_401, SXS_0004_409 and SDS_0003_401. It singles out one result code, SEI_90072906, for the reload message box, and RESULT_CODE.NONE is the default of the failure callback.

The enums are moving to names that say what they mean, and the other callers are already being moved. Subzone compares against DungeonKind.INVALID and SPECIAL, ResultManager switches on FN_ID_REQUEST_BATTLERESULT and FN_ID_REQUEST_PVPRESULT, and QuestManager talks about FN_ID_REQUEST_FUSERESULT. Once the old members are gone, every use in this class is a compile error. The mapping I'm following is: WARN becomes WARNING, DungeonKind NONE becomes INVALID, RESULT_CODE NONE becomes INVALID, and the three function IDs become FN_ID_CHECK_QUEST, FN_ID_CHECK_TUTORIAL and FN_ID_GET_USER. From how each one is handled here, the result code is the "ID does not exist" failure, so it becomes FAIL_NOTEXISTED_ID. I'll confirm each against the enum definitions rather than trust the handling alone.

I'm keeping this a rename and nothing more. I could take the chance to turn the if/else-if chains in the network callbacks into a switch, or to pull the "no dungeon" test into a helper. Doing either here would mix a mechanical change with a behavioural one. The two dungeon checks stay as written, including the null guard on CurrentTutorialEncounter and the IsCleared == false part.

Some things are worth a second look. Subzone used DungeonKind.None while this file used NONE, so casing was never consistent. Both now go to INVALID, and I should make sure INVALID really is the "no dungeon" member and not a separate error value. The same goes for RESULT_CODE.INVALID as the optional-parameter default: it must still be the value callers mean when they pass nothing. There is also a visible change in text. ShowReloadMessagebox receives resultCode.ToString(), so the box will now show FAIL_NOTEXISTED_ID and similar in place of the old code names. I think that is acceptable and probably better.

The riskier part is outside this class. QuestManager.CheckQuests matches an action by turning a FUNC_ID into a string and checking it with Enum.IsDefined against QuestData.CountCondKind or BoolCondKind. ResultManager now passes FN_ID_REQUEST_PVPRESULT.ToString() for the PvP quest check, so the condition enums need matching names or that quest condition silently stops counting. That needs a look together with the quest data that names those conditions. DailyMissionData.CountCondKind also changes from PVP_FINISH to PVP_WIN in the same sweep.

Tests should pin the behaviour down, not the names:
- Starting a tutorial with an empty quest ID, or with an encounter whose dungeon is INVALID, closes the tutorial UIs and lands in EmptyState.
- The no-dungeon property is true only for an uncleared first quest with an INVALID dungeon.
- A successful FN_ID_CHECK_QUEST reply runs the quest handling.
- A successful FN_ID_CHECK_TUTORIAL reply reaches OnNetworkEventSuccess.
- A failed FN_ID_GET_USER with FAIL_NOTEXISTED_ID shows the reload box with SystemConfig.ID_PLAYER in the message.